The employee tests create Jan with the exit-business flag forced to false, so they never check what a newly added employee gets by default, which should read back as true. The base-version test also only checks that a matching version passes. It should also show that an older stored version such as "1.9" is rejected, so a regression there cannot slip through unnoticed.

InsertedEmployeeIsListedAndPasswordUpdated builds the NewEmployee with mExitBusiness = false and then asserts false after reading it back. That only proves the value round-trips. It does not cover the path users actually hit, where the flag is never touched. The expected behaviour is that an untouched employee reads back with mExitBusiness true. So I drop the initialiser and assert true. That covers both the default on NewEmployee and the save-and-load path, though I still need to check whether the default comes from the class or from the database.

The version test sets BaseVersion to "1.100" and asserts that SqlBaseUtility.Check() passes, but nothing exercises the failing branch. I add a case that sets "1.9" and expects false. The difficulty is that Check probably shows a modal message on failure, and that would block the test run. So I construct a FormMain to act as owner and start a short WinForms Timer before calling Check. Its Tick closes the most recently opened form, which dismisses the dialog. Constructing FormMain probably replaces Settings.mFormMain and FormMain.mInstance. A finally block therefore stops the timer and restores both from the saved instance, so later tests are not affected. The test should pin the false result without hanging.